The scene the host builds is missing several pieces of behaviour that the game expects. Sharing has no waiting overlay to show while a share is pending. The menu's Hide button does nothing visible when pressed. The loading ring and the sparkle on the double-reward bag are static images and do not animate. These gaps mean the share flow and the menus behave differently from the real game, so they need to be wired up so play and tests match.

Right now the canvas setup gets ButtonAd, Level_AD and SuccessPlay, but nothing handles native sharing. The new social tests call OnShareNative, OnConnect and OnApplicationFocus on the Canvas. They also expect Canvas/Wait to switch on while a share waits for focus to come back. So I attach Share to the canvas and point its waitObject at a "Wait" image under the canvas, built with Img. The image must exist before Share needs it. Whether it starts active depends on Img's default, and that still needs a look, because the tests assert it is inactive until a share is pending.

In the menu part, Hide is currently missing from the list of buttons. I add it with Btn and attach ButtonAnimation, the same way other animated buttons get their behaviour through Add. The loading ring and the Double sparkle are plain Img calls today. I turn each into a FrameAniamtion, an odd name that I keep because the component is named that way. The ring gets 8 frames from Art("LoadingRing", 8) at 0.05s per frame and starts paused. It should not spin while hidden, so I assume something resumes it when loading starts; that is worth checking. The sparkle gets 4 frames at 0.1s and runs freely. The alternative is an Animator with clips, but that needs assets the host does not build, and a frame-swapping component only needs sprites.

MainScene changes alongside this, adding the camera effect, the run clock and the border trigger. Tests should pin down how Wait toggles during a share, and that the screenshot is written only once, even across focus cycles.